The castle intro cannot be skipped: there is no skip button while the camera flies through the castle. Players should be able to tap skip during the intro and land on the castle map with its locations unlocked and the default player name set, as before.

Today the castle scene setup builds the speech bubbles, the diary and the castle menus, but never creates the old HUD's intro buttons. So there is nothing to tap. GuiSkipIntro itself has issues too. OnHideGuiEvent only ever hides btnSkipIntro and never shows it. It also has no OnSkipIntroEvent handler that a button could call to raise the static SkipIntroEvent. I want to add a GuiSkipIntro to the castle scene with EzBtn-wired btnPlayIntro and btnSkipIntro, and hand it to a GuiMainMenu as guiElementsIntro. That reuses the existing object and its events instead of inventing a new skip path. In the non-hideAll branch I will call Hide with the condition stage >= VISITED_DORM_4. That way the button shows during the intro and still hides once the player is past it. The hideAll case stays unchanged.

The test should take the game through the opening touches, wait until the intro is flying, and check that GuiSkipIntro/btnSkipIntro is present as a button. It then taps the button, waits, and asserts three things: the button is gone, GuiCastle's guiDorm location exists, and PlayerPrefs holds PlayerName "Player". The unlocking and naming probably happen in whatever subscribes to SkipIntroEvent, which still needs a look.